The ethnic-correction helper used by the ELA (estimated lung age) calculations is spelled `ethniGroupCorrectionELA`, with a letter missing. The misspelling appears at every call site across the predicted-value providers and makes the name hard to search for or recognise. Rename it to the correctly spelled `ethnicGroupCorrectionELA` and update every caller, with no change in behaviour.

In the ELA methods, the age-banded branches invert each regression by passing `fev1MeasuredValue` and `Patient` through `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA` before applying the height terms and divisor. Out-of-band ages fall through to `SecondaryPredictedProvider?.ELA`. The problem is only the method's name. I correct it to `ethnicGroupCorrectionELA` and keep the arguments, the formulas, the age bounds and the rounding exactly as they are. The class name `VALNEVIA_ATS_EtnhicCorrection` is misspelled too, but renaming it would touch far more code, so I leave it for a separate change.

The method definition probably needs renaming at the same time as every caller, or the build fails. That includes the Japan provider and the other providers using the same helper, and any further references still need a search. I could keep an obsolete alias under the old name, but the helper looks internal, so a clean rename is simpler. A test should check that ELA results for a fixed patient, for example a male inside the 25–69 band, come out unchanged after the rename.